After moving to a newer Fluid release, and to MAUI 10 alongside it, the Lava `setappvalue` tag no longer builds. The argument-based tag base class, the parser factory it registered through and the old member access interface are all gone. Templates still need `{% setappvalue 'Key', value %}` to write into the shared app-values dictionary, including from inside partials.

Right now `SetDictionaryModelValue` derives from `ArgumentsTag` in `Fluid.Tags`. It overrides `WriteToAsync`, which takes a `FilterArgument[]`, and throws "Not enough arguments provided to setuservalue tag" when `arguments.Length < 2`. The newer Fluid no longer has that namespace or that base class. Custom tags are registered on the parser with an argument-list parser and a delegate, and the arguments come in as an `IReadOnlyList<FilterArgument>`.

So I'll make the class a plain object that keeps `WriteToAsync`, now taking the read-only list and checking `Count` in place of `Length`. Pushing the tag into a lambda closure still keeps one shared dictionary per instance, so I'm doing that. The `Fluid.Tags` and `Rock.Extensions` usings drop out, and `System.Collections.Generic` comes in. The parser factory also needs a `RegisterTag` overload that wraps this object with `ArgumentsList`. The member access strategy has to move to the abstract `MemberAccessStrategy` too.

A test should render a template that sets a key inside a partial and then reads it back. It should also check that passing fewer than two arguments still throws.